The CdArea tooltip view model no longer compiles against the reorganised ViewModelFactory. Its import of the `ViewModel.Factory` namespace and its `ViewModelFactory.GetOptionManagementViewModel()` call point at a layout that has moved. It needs to reach the option management view model through the current entry point again, so the symbol-view tooltip options keep controlling whether the tooltip shows.

The constructor of CdAreaTooltipViewModel reads `SymbolViewToolTipOptionViewModel` through `ViewModelFactory.GetOptionManagementViewModel().GeneralOptionViewModel`. It relies on a `using Phx.Components.ViewModelFactory.ViewModel.Factory` import. The factory layout has changed: `ViewModel` now appears to be a type whose members are brought in with `using static`, with `Factory` reachable through it. Other files in this project are being moved over to `using static Phx.Components.ViewModelFactory.ViewModel;` and call `Factory` directly. One of them dropped a `Factory` alias for this. I'll follow the same pattern here instead of adding an alias, so all call sites read the same.

The only call site I see in this file is in the constructor, so it becomes `Factory.GetOptionManagementViewModel()`. The null-conditional on `GeneralOptionViewModel`, and the default to `IsVisible = true` when no tooltip options exist, stay as they are. I still need to check that a bare `Factory` doesn't clash with another `Factory` symbol brought in by the other usings, such as `Phx.Components.ViewModelFactory.Base`. A check should confirm that the tooltip's visibility still follows `IsSymbolViewControlDataToolTipActive` and falls back to visible when the options are missing.